Several economy behaviours have no test coverage. When a reloaded scene brings in a second CoinManager, the duplicate should be destroyed, and coins added afterwards should still be saved through the first one. When the social rewards popup is shown again after the sign-in reward has been used, that reward should move behind the ones still on offer. If the player ticks "don't show again" on the rewarded-video pre-roll and watches, they should still be paid, and the pre-roll should stay off afterwards. Each of these should be checked by an existing scenario test, so that a regression shows up.

The coin scenario currently ends once it has checked that adding zero coins is logged, that no CoinsUI appears and that the balance is 0. I plan to create a second GameObject with a CoinManager, step one frame, and then check two things: that CoinManager.HasInstance still holds, and that adding 5 through CoinManager.Instance writes 5 to the COINS pref. I assert on the pref value rather than on the identity of the object, because the saved balance is what a player keeps. If the wrong wallet survived, or no wallet did, that write would fail.

For the social rewards scenario, the test fixture currently builds only the sign-in button. I am changing it to build one SocialRewardActionButton for each RewardAction, so that ordering means something. After the FB_LOGIN reward pays 25 gems, I show the popup again for GOLD and step some frames. I then read IsRewardActive from the buttons in child order under myTweener. The expected sequence is three active buttons followed by two inactive ones. The point of the check is that the used sign-in reward, which is first in the list, no longer sits in front of the rewards still on offer. I check only this flag sequence and not the names or positions of the buttons.

In the pre-roll scenario, the test currently sets the "DontShowAgain" toggle to false before tapping Watch. That suggests the prefab's toggle does not reliably start unticked. I am making the fixture create the toggle with isOn false before it wires onValueChanged to DontShowPreRoll. With that in place, the test's own untick line is redundant and misleading, so I am dropping it. The comment will now say the player leaves the box unticked.

I am then adding a second round to the pre-roll scenario. First I raise the expected gems by the video's coin value. Then I fire the video button again, tick the toggle so that DontShowPreRoll runs, tap Watch, and check two outcomes: the gems were paid again, and userSetting.rewardedPreRoll is now false. Ticking only fires the listener because the toggle really changes from false to true. This is another reason the fixture should fix the toggle's starting state instead of leaving it to default.